Our UI screens reach the game-logic helpers (text lookup, serializers, UI tools, data services, currency formatting, string building) through bare names such as Text, Serial and UITools. Some files only compile thanks to per-file aliases like the one that maps Text to the API version, because Text also names Unity's UI label class. This is fragile and makes it hard to tell which helper a call uses. I want every UI file, starting with the formation upgrade screen, to name these helpers through the API namespace, with no aliases needed. The screens should look and behave exactly as they do now.

The formation upgrade screen has a cell class and a panel. The cell's setter calls Text.GetUIString for the formation name and Serial.GetXmlSerializer for DFormationUpSer. The panel's start code finds FormationScroll, BtnClose, UpgradeBtn and ResetBtn with UITools.GetChild. The condition builders use Text.GetUIString for the level, material and silver lines, and wrap them in the red or green colour strings. The material builder also calls DataService.Get<MaterialInfoService>, Tools.CurrencyToString and StringHelper.StringBuilder. The silver builder checks DataService.StateRunning<CapitalService>. The OnShow path calls Serial.GetXmlSerializer<DFormationSer>. None of these names are qualified, so they resolve through whatever imports or aliases sit at the top of the file.

That resolution is the weak point. In other UI files a line such as "using Text = Civilization.GameLogic.API.Text" exists only to stop Text from meaning UnityEngine.UI.Text. Each file that imports both has to remember that alias, and a reader can't tell from a call site whether Text is a label component or the localisation helper. This file probably relies on the same kind of import. I'd rather every call site say API.Text, API.Serial, API.UITools, API.DataService, API.Tools and API.StringHelper outright, since the files already sit in Civilization.GameLogic.UI and API is reachable from there.

I could keep the aliases and add more, or bring the helpers in with a using static. Both keep the name clash alive and leave the meaning depending on the header of each file. Renaming the API types would touch far more code than qualifying the calls. Prefixing is purely mechanical, it is local to each call, and once every file is done the aliases can go. In the sibling files I also drop the Text alias while prefixing UITools, Serial, StringHelper, CommonUI and Role.

Behaviour must not move. The calls stay the same and only their qualification changes, so the early returns when formationUpSer is null and the null check on formationSer stay exactly where they are. The cond flag still goes false when the hero's level is below needHeroLv, when a material count is below item.ItemVaule, or when capitalService.Copprer is below the silver consume. The odd name Copprer and the stray double semicolon in GetHeroLvCondStr are outside this task, so I leave them alone. I also need to check that no remaining bare Text in this file means a Unity label. nameTxt and the other label fields are typed as CText, so the label side should not be affected.

Beyond this file, the other UI screens get the same treatment: the hero card screen, the world-map node and the city-upgrade cell, plus the rest of the UI files. After the prefixes go in, the using lines at the top of this file still need a look. Any alias or import that existed only for these helpers can be removed, but one that is still needed must stay. The build is the real check here. A missed bare name shows up as a compile error once the aliases are gone.

A test should pin down what the player sees. The formation name should still come from the localised UI string. With too few materials or too little silver, the requirement lines should be red and the cond flag false. With enough of each, the lines should be green. If CapitalService is not running, the silver string should fall back to its existing default. Selecting a formation should still dispatch SEL_FORMATION and refresh the buttons the same way as before.